Searching for a KNX group address does not find this component's uses of it. The lookup detects matches on the write trigger group and on each variable's group, but then throws them away and reports nothing, and anything that reads the result would fail. Matches should come back so the search window can list where each group address is used.

Right now IndexOfKNXGroup checks _write_trigger_knx_group and every SysKNXVariable in variables with hasKNXGroup, but each hit only builds an anonymous object that goes nowhere, and the method always returns null. The doc comment on HasKNXGroup already warns that reading PointersCollection from that result would throw. So matches are found and then lost. The fix is to build one CollectionEditorPlusItemPointer for this component and add a PointerItem to its PointersCollection for each hit: "Trigger KNX group" when the trigger matches, and the variable's name when a variable matches. Then that pointer gets returned. Typed items fit what the search window can consume, and the anonymous objects never could.

One edge case: when nothing matches, the method now returns a pointer with an empty collection rather than null. I need to check that HasKNXGroup and the callers decide "found" from the collection count, not from a null check. A test should pin down a trigger match, multiple variable matches, and the empty, no-match case.